Members who are logged in now get "Not authorized" when they open content such as the member card. The check compares node permission names against the user's stored permission list, but this app stores the member card there instead of permissions. Logged-in users should be able to open these nodes, and permission-name checks should run only in apps that actually use permission lists.

Today IsUserAuthorizedToViewContent returns false when there is no current user. Otherwise it looks up the node's permission name, falling back to the parent folder's, and requires that name to appear in the user's "_"-joined PermissionList. In this app the second status feature that fills PermissionList now holds a MembershipCardData JSON object, not a list of permission codes. Any node with a permission name, such as the member card node configured with "JNI", is therefore refused. I am not changing how the login stores the data. Instead I am making the permission-list check depend on the app resource SupportPermissionListBasedAuthorization. When that resource is false, an authorized current user gets true straight away. The null-user check still runs first, so a missing user is still refused.

The cast reads the resource directly. I still need to confirm that every app defines SupportPermissionListBasedAuthorization, because a missing key would probably throw. The doc comment needs updating to describe the new rule. The test should cover two cases. With the resource off, tapping a control whose node has a permission name opens MemberCardPage and shows the card fields. After setting the resource to true, the same tap produces the "Not authorized" alert.